An attacker without a matching defender crashes the game. This happens when the walk-in finishes, when the attacker feints left or right, and in the defender's hold-position update when it has nobody to guard. These states should simply skip the defender step, so unguarded or unbalanced setups play without null-reference errors.

In FinishedGoTo, PlayerStartAttackState asks Game.Instance.GetDefenderFromAttacker for this attacker's defender and calls ChangeState(PS_COVERING) on the result straight away. The comment even states the assumption that a defender exists. When the lookup finds none, it probably returns null, and the call throws. The attacker then never reaches PS_TEAM_IDLE_BOUNCING, and the possession count never starts. The left and right anticipate states make the same assumption when they set shouldResetCoverJump, and PlayerHoldPositionState reads playerDefending.currentStateEnum with no guard.

I'll keep the lookup and guard its result locally. If there is no defender, I skip only the defender's switch to covering. The attacker's own transition and the timer start still run. I'll apply the same pattern to both anticipate states. The hold state should return early when playerDefending is null. I chose not to make the lookup return a dummy defender, because that would hide the real case. A test should run an attacker with no defender through the walk-in and both feints and check that nothing throws and the attacker reaches idle bouncing.